Tidy the shell-extension install and uninstall helpers. Each one stores the RegAsm result in a temporary variable named bRegistered and returns it on the next line. In the uninstall path the name reads wrong. The aim is simpler code that reads correctly, with no change in behaviour.

Both helpers pick the RegAsm call by Environment.Is64BitOperatingSystem. The install helper calls Register64 or Register32 with the path and true. The uninstall helper builds the path to ValbetraSharpShell.dll and calls Unregister64 or Unregister32. Each puts the result into a local bRegistered and then returns it. The local does nothing. In the uninstall helper it is also misleading, because the value is the unregister result. I'll return the conditional expression directly in both helpers.

I'm not renaming the variable. That keeps a pointless temporary, and dropping it makes the naming problem go away. The bitness comment above the install return stays as written. The guard that returns false when no path is found is untouched. The result passed back to callers is exactly the same boolean as before, so nothing else needs updating. An existing test would only need to confirm that both helpers still return whatever RegAsm reports, for both bitness branches.